The main form's flag that controls raw printing is named IsPaused, even though it has nothing to do with pausing. It is loaded from and saved to the param_raw_print setting, and it chooses how the aux-port print path forwards bytes. Anyone reading the settings dialog, the printer code or the tests is misled by the name. The flag should be named for what it does, with no change in behaviour.

Today the public field IsPaused on the main form decides raw printing. The settings dialog fills p_checkBox_raw from it. When the dialog is applied, the dialog first checks the raw checkbox, turning raw printing off when no aux printer name is given, and then copies the checkbox back into the field. The printer code tests it in do_raw_print and in the print_control branch, where true forwards bytes one at a time and false collects them into a line buffer. The load and save code maps it to param_raw_print. The only problem is the name, which suggests pausing. I am renaming the field to RawPrint rather than adding a wrapper property or an alias, because every use site is a plain field read or write.

The rename touches the field declaration, both places in the settings dialog, the two checks in the printer code, the load and save code, and the printer test. The comments that mention the old name change too. The saved setting keeps the name param_raw_print, so stored user settings still load. Load and save each still assign the value twice, and I am leaving that as it is. The existing test already pins the behaviour: with the flag on, bytes pass through raw; with it off, controller mode prints line by line. Updating it to use the new name is enough.